The PDF report code for the Modbus gateway no longer builds against the current model and dialog APIs. The bare `GatewayModbus` type name does not resolve to the model class. The dialog choice used for the "file saved" and "file not saved" messages is not accepted. Modbus report export should build again and still tell the user whether the PDF was saved.

Today `GatewayModbusPdf` holds a `_gatewayModbus` field, and `CreateReportPdf(FileInfo, GatewayModbus)` takes a parameter, both typed with the bare name `GatewayModbus`. The file also imports `FENTATIA.Model.GatewayModbus`, a namespace with the same name as the class. The compiler probably binds the bare name to the namespace rather than the model class. I will qualify it as `Model.GatewayModbus.GatewayModbus` in both places. I prefer that to adding a using alias, because it keeps the existing imports. I will also bring in `DevExpress.XtraRichEdit` and `DevExpress.XtraRichEdit.API.Native`, as the other report generators are doing, so the rich-edit document types resolve the same way everywhere.

The save-result messages currently pass `DialogChoices.btnOK`. The sibling files are moving to `DialogChoices.Yes`, `DialogChoices.YesNo` and renamed `PrjEnBit`/`FileRequestEnum` members, so `btnOK` is probably no longer a member of that enum. I will switch both branches to `DialogChoices.Yes`. The `fileSavedResult > 0` condition and which message each branch shows stay as they are, and the `ShowDialogInfo` result is not read here. One thing to look at is whether the info dialog now labels its single button "Yes" rather than "OK". A test should confirm that the project compiles and that exporting a Modbus report still shows the success message when the save result is positive and the failure message otherwise.